When fetching or inserting referred candidates fails, the error is only logged and swallowed. A query failure then looks like an empty result, and a failed insert looks like success. Callers need to see these failures while the errors are still logged.

Right now ReferidosContext catches every exception in ObtieneReferidos and InsertaReferidos, writes it through log.RegistraLog at level 3, and carries on. ObtieneReferidos then returns whatever list it has built, which is usually empty. The doc comment even admits that only the log tells "no matches" apart from "failure". InsertaReferidos is void, so its caller cannot tell at all. I want to keep the log entry and add a bare `throw;` after it, which keeps the original stack trace. Throwing `e` would reset the trace, and wrapping the exception adds a type that callers would have to learn. I'll update the class and method summaries so they describe log-and-rethrow.

The callers, probably controllers, now receive exceptions they never got before. They still need a look to make sure a failure turns into a sensible error response and not an unhandled crash. That is likely part of the other changed files. The comment also ties this class to the positions context, which probably needs the same treatment. Tests should pin down two things: a failing database call makes each method throw, and it still writes a log entry. A query that succeeds with no rows should still return an empty list.